The settings-loading loop keeps calling ToString() on items that are already strings before trimming them. This is part of a wider cleanup of redundant conversions and casts across the project. The noise hides the parsing rules. The loaded grid must stay exactly the same.

The loop checks each element of sItems three ways. A trimmed line starting with "[" becomes a level-0 node row, with the trimmed text kept so Save can recognise the bracket again. A line whose first non-blank character is "'" goes to ShowItemAndData in DarkSalmon. Any other non-empty trimmed line is parsed as a key/value row if its "=" comes after at least one character. Every check first calls ToString() on an element that is already a string, and the comment branch already passes sItems[i] straight through. So the call does nothing. String.ToString() returns the same instance, and a null element would throw at ToString() just as it would at Trim(), so removing the call changes no behaviour.

I am only removing the calls. I am not changing Trim versus TrimStart, and I am not touching the "=" handling, because that would change what gets parsed. The same kind of cleanup is going into other files. A test should load a settings file containing headers, indented comments, blank lines and key=value lines, and confirm that the rows, node levels and colours are unchanged.